Removing a local app row from the task panel also treats its ID as a download task ID. The ID is handed to the finished-APK cleanup and to the download manager. It can match an unrelated download and remove that download or its file. Removing a local row should touch only its install task. Market rows should keep their current behaviour.

Right now the removal path converts the panel ID to `downLoadTaskId` and always calls `RemoveFinishedApk` with it. After handling the install task, it always calls `mDownloadManager.RemoveTask` under a lock. That is correct for a `Market_App` row, whose panel ID is the download ID. A local row's panel ID is the install ID, though. It names no download, so using it as one can hit whatever download happens to share that number. The comments already say a local row's ID is the install ID, so the download-side calls are just missing their guard.

I'll wrap both download-side calls in a check for `TaskTypeID.TasksType.Market_App`. The install lookup and `mInstallManager.Remove` stay as they are, and market rows behave as before. I considered looking the ID up in the download manager first, but IDs from the two managers can collide, so the row type is the reliable signal. A test should remove a local row whose ID equals a live download's ID and check that the download and its APK survive. It should also check that removing a market row still clears both.